Opening an animated GIF in the picture viewers shows only a still frame, because the program copies every image into a new bitmap before showing it, and the copy keeps just one frame. Animated pictures should play when they are opened, in the main window and in the separate picture form. Rotating an animated picture should still work. Still pictures should keep behaving as they do now, with their files released once they are shown.

Today both ShowPicture in the picture form and the loader in Module7 open the file with Image.FromFile inside a Using block and assign New Bitmap(img) to the PictureBox. That copy exists for a reason: Mono's libgdiplus corrupts its heap when rotating a drawn 24-bit image (JPEG, BMP), and the Using block closes the file. The side effect is that an animated GIF loses its frames. I'll keep the copy for stills and check ImageAnimator.CanAnimate. When it says the image is animated, I assign the loaded image itself and don't dispose it, so the file stays open while it is shown. When it is a still, I make the bitmap copy and dispose the original as before. I'd rather branch than drop the copy for everything, because the 24-bit rotation problem is real. Animated GIFs are indexed rather than 24-bit, so they probably don't hit that problem. The cost is that the file handle lives as long as the PictureBox holds the image. The code that replaces or clears the image probably needs a look to confirm it disposes the old one.

The test builds a tiny looping two-frame 16x8 GIF byte by byte, so no fixture file is needed. It opens the GIF through the folder view in form 2 and asserts that GetFrameCount on the time dimension is 2. It then presses R and checks that the size becomes 8x16. That pins down both that the frames survive and that rotating the uncopied animated image still works.